The Production project's source files begin with long lists of using directives, and many of them import namespaces the code never touches. Examples include HttpClients, FileService, ControlLibrary and NetTools, and several refer to projects or namespaces that may no longer exist. This clutters the files, obscures real dependencies, and risks build errors or warnings. The imports should be trimmed to what each file actually uses.

This file imports several VELSANIA.DashCam namespaces that nothing in it appears to use: Comm.Library, Core.HttpClients, Core.HttpClients.ThinkingOps and FileService. It also has a static import of UsbTestOperator, plus ControlLibrary.Library, a Message alias pointing at ControlLibrary.Library.Message, and NetTools. Leftovers like these build up as code moves between projects. They make the file look coupled to libraries it does not need, and any namespace that has since been removed breaks compilation. I'm deleting only the unused directives rather than sorting or consolidating the whole block, so the change stays a pure cleanup with no behaviour impact.

The riskiest one is the Message alias. If anything in the file still writes Message unqualified, it will now bind to another type or fail to resolve. The static UsbTestOperator import carries the same risk for unqualified member calls. I need to check both before removing them. The same sweep applies to the sibling files in Production, UsbTest, Report and Core. The project should then build cleanly with no new errors, and existing tests should pass unchanged.